The test for the project panel's labels, Uniformat and LOIN screens checks too little. It only reads the code that the Uniformat picker preselects. It never checks that picking a category in the picker narrows the tree, or that ticking a node updates the selection box. The LOIN form is never opened with an English Revit, so missing translations or a broken phase filter would go unnoticed. Also, the sample ETIQUETAS.xml now stores the image as a full C:\ALMACEN path, which the test no longer rewrites. The test should cover all of this and use the sample data as it is now.

Today the test opens the labels form from the project panel and rewrites ETIQUETAS.xml so the image entry points into the test's own BEP folder. It then clicks a geometry cell and, in the frmUNIFORMAT dialog, reads only txtSELECCIONADOS, expecting "B2010 - Exterior Walls". The rewrite looks for the bare text ">tag.png<". The sample file now probably stores the image as an absolute path, ">C:\ALMACEN\PROYECTOS_NOMENCLATOR\OBRA_EJEMPLO\BEP\IMAGES\tag.png<". So the replace matches nothing, and the form would look for the image in a folder that may not exist. I will point the replace at that exact absolute text and keep the target as the path combined from VALORES_ESTATICOS.DIRECTORIO_ALMACENAMIENTO_ESTANDARES.

I will extend the Uniformat part while the dialog is open inside CON_DIALOGOS. It still records the preselected text first. Then it sets comboBox1 to "Muros" and collects every node code under the tree's first root. I expect "B,B20,B2010,B2010100" in that order. Next it ticks the first child and reads the selection box again, expecting "B - Shell". That shows ticking replaces the preselection instead of adding to it. The callback keeps returning false, as it does now, so the dialog is dismissed the same way. The node code is the text before the first space, because node labels look like "B2010 - Exterior Walls".

I need a depth-first walk of the tree that lists each parent before its children. That is what makes the joined order match the expected one. A small static recursive helper next to the test fits better than a local function. The test only needs pre-order, and a helper keeps the lambda short. I write the return type as System.Collections.Generic.IEnumerable, because the file's usings do not seem to include that namespace.

Next, I open the LOIN form a second time through PANEL_CON_OBRA with IDIOMA set to LanguageType.English_USA, going through "btnNORMAS1" then "btnLOIN". I need to check that PANEL_CON_OBRA accepts that parameter, and probably add it if it doesn't. LanguageType may clash with another type of the same name among the file's usings, so I alias it to Autodesk.Revit.ApplicationServices.LanguageType. In English, lblCATEGORIA should read "Category" and the private toolTip1 should have the title "Help". I read the tooltip by reflection through frmLOD with PRIVADO, which I need to confirm is defined in this test class. Choosing "Proyecto de ejecucion" in cmbFILTRARFASE must leave treeviewCATEGORIAS with the single root "Windows". The phase name stays in Spanish because it comes from the project data, not from the UI text.

The assertions pin down four things. The category filter keeps whole ancestor chains. Ticking a node writes its code and name. The English UI strings are right. The phase filter rebuilds the category tree in the active language. These checks may expose gaps in the forms themselves, such as a missing translation or a filter that doesn't rebuild the tree. Fixing those would be separate work in those forms.